The pond and the parked submarine are built into every story level, but they belong to the underwater level (WLD1_LVL3) only, the one whose finish LevelEnd rewards with an achievement for getting through alive. The submarine section also misbehaves once its controller takes the player's place. The broken-submarine smoke, which a cutscene should reveal, is switched on from the start. The effects it leaves when hit or killed do not last as they should. A wreck should stay where the submarine died until it respawns. The underwater level should hold the pond and a submarine that behaves correctly.

AddWater now runs for any level where StoryLevel is true. It builds the pond (a Water trigger box with a WaterElement of water material) and calls BuildSubmarine at x = 45. So every story level gets a pond and a submarine, which is wrong. The submarine section is meant for one level, and I narrow the guard to level != LevelNames.WLD1_LVL3. I also update the file's header comment and the comment above AddWater so they say where the pond lives.

BuildSubmarine creates brokenParticles as a "Leak" object under the submarine's body, with a Smoke emitter that has emit set to true, and then deactivates it. That fails when the controller takes the player's place, because the submarine's objects are all switched on at that point, probably through a recursive activation. The leak's smoke would then show on a healthy submarine, though it should appear only when a cutscene's message calls for it. Deactivating the leak again after the swap would be fragile. I keep the leak outside the submarine instead. AddWater builds it under the level root at (45, 1, 0), above the parked submarine, and assigns it to sub.brokenParticles, keeping the emit-on-Smoke-then-deactivate setup. To do that, AddWater keeps the submarine returned by BuildSubmarine. I should still check the cutscene code that shows brokenParticles, since the leak will no longer move with the submarine.

The hit and death effects come from StoryEffect. Each is a bare ParticleEmitter with a ParticleAnimator set to autodestruct, deactivated under the body. Those objects also get switched on with the rest of the submarine. An autodestructing template that is switched on probably emits and destroys itself, leaving nothing for the submarine to copy. Autodestruct also contradicts the behaviour I want: the wreck should stay where the submarine died until it comes back at the spawn. So I drop StoryEffect and make hitParticles and deathParticles the game objects of plain StoryEmitter children named "HitSparks" and "Wreck". I still need to confirm what StoryEmitter sets up, and that the respawn path clears the wreck copy rather than relying on the particles removing themselves. The trailing go.SetActiveRecursively(false) stays, so the parked submarine remains inactive until it is used.

Edge cases: other story levels lose the pond, so I should check whether any existing test or level layout expects water near x = 45 outside WLD1_LVL3. The leak, with its own smoke, must stay inactive throughout the swap.

Tests should load WLD1_LVL3 and check three things. First, walking into the pond from its left puts the player on the water surface and starts a splash at the water line; walking out to the right ends both. Second, after PlayerManager.SetController hands control to the submarine, it is active and the camera follows its CameraTarget. Its propeller emits only while it moves, the jump key blows bubbles and lifts it, and firing spends secondary ammo and briefly blocks turning. Third, being hit leaves sparks where the submarine is, and being killed leaves a wreck that is cleared on respawn.